If the list-date picker in the report screen is cleared before the report is requested, building the report options fails because the date is read without being checked. The report should still run in that case, using today's date, which is also what the picker shows on first load.

When the report options are filled in, raporOptions.ListeTarihi takes dtpListeTarihi.SelectedDate.Value directly. SelectedDate is nullable, and the existing comment admits this only works while the picker still holds a date, such as the default set on first load. Once a user clears the field, reading .Value on a null throws. The run then dies inside the report setup instead of producing a list.

I could add validation that blocks the request and asks for a date. However, the first-load default already makes today the natural date, so filling in DateTime.Today when SelectedDate is null keeps the behaviour the same as a fresh page. The null-coalescing form does this in one place, with no extra control flow. I'll rewrite the comment to match. Nothing else in the option setup needs to change: TestID, OkulID, DersYiliID, ListeAciklama and the XML of the selected students stay as they are. A test should check two things: a cleared picker yields today's date without throwing, and a chosen date still passes through unchanged.